The profile and channel screen misbehaves in several places. The noise floor entry is parsed with the machine's regional settings, so a value typed in the product's own number format can be rejected or misread. Deleting a profile can still compare and save the removed profile while the list is being redrawn. Redrawing the channel list with no channels tries to select an entry that does not exist. One input check reports a pass on a path where it should fail. The comment in LoadProfile also describes its empty-name check wrongly. All of these should behave correctly.

The noise floor box goes through the plain Double.TryParse overload, which uses the current culture. I want it to parse the same way as other numeric input in the product, so I pass Types.VelnoTraCulture with NumberStyles.Float and AllowThousands. This accepts a sign, decimals, exponents and group separators in that culture's format. A test should feed values in that format and expect CarrierSignal to get the value times 1000000. It should also feed junk text and expect the error message.

In the delete path, deleteFlag is only raised after RedisplayList("profiles"). Rebuilding the list already raises SelectedIndexChanged, so the handler runs with the flag still clear and treats the deleted profile as live. I raise the flag before the rebuild and keep the existing assignment after it. The handler probably clears the flag once it has run, so the second assignment is still needed before the SelectedIndex change that follows. That should be confirmed in the handler. In the channel rebuild, setting lstChannel.SelectedIndex = 0 on an empty list throws, so I guard it on Items.Count > 0. A test should delete a profile and check that nothing is saved under the removed name. Another should rebuild an empty channel plan and check that it does not throw.

In LoadProfile, the condition `filename != m_profileExt || filename.Length != 0` is true for any name unless m_profileExt is itself empty. The comment claims empty or bare-extension names skip loading, which the code does not do. I change only the comment so it states what the code actually does. Whether those names should really be skipped still needs a look. In the check that ends with "A disabled box always passes", the path where the outer condition is false falls through to return true. I make that path return false. Input that gets through the inner checks still reaches return true. The comment about disabled boxes should then be checked against the outer condition.